In Credit_scroll_ingame, the field that tracks where purchase items are laid out is called _transform. It holds a Vector3 position, not a Transform, so readers easily confuse it with item.transform. It should have a name that says it is a position, matching the same field in CreditScroll.

setItems walks the purchase items. For each index still inside Holder's existing children, it reuses that child and stores its world position in _transform. Past the last child, it instantiates a copy of the last child, moves the stored vector 2.8 units along x, parents the clone under Holder and places it there. The field is a running layout cursor. Calling it _transform suggests a Transform reference and sits right next to item.transform, which invites misreading and mistakes when the code is edited.

I'm renaming it to itemPosition. That says it holds a position, and it matches the name I'm using for the same field in CreditScroll, so the two scripts stay parallel. Behaviour must not change: the 2.8 offset, the reuse-versus-clone condition and the parenting order all stay as they are. The field is private, so only this class uses it, but I'll search for any leftover _transform before finishing. A quick check should confirm that clones still land 2.8 units apart, starting from the last reused child.